In the raid history list, a won raid whose boss history carries no defeating user can crash. This happens both when its summary is set up and when the profile is tapped. Such entries should show without error, and tapping them should simply do nothing.

In the summary setter, when `UserRaidListData.winFlg` is true and `labelDefeatUserName` exists, the code reads `raidbossHistoryData.defeatUser.nickname` without checking `defeatUser`. The avatar and icon loading just below already guards against a null `defeatUser`, so a missing defeater is evidently a case the data can produce. The name label is the odd one out. `OnClick_Profile` has the same gap: it dereferences `defeatUser.userId` directly before deciding whether to open the profile dialog.

I'll fold a null check into both existing conditions instead of restructuring or wrapping the whole win branch. This matches the icon code's pattern and leaves the avatar handling as it is. When `defeatUser` is null, the label keeps whatever text it already had. Since list items are probably reused, a stale name could linger; that still needs a look. Tests should cover a won entry with a null defeater, both at setup and on click (no exception, no dialog), and a normal entry that still shows the nickname and opens the profile.